In the QR-scan flow, the string returned by `CheckDeviceForConfig` is stored in a variable called `responseSessionKey`. That name is wrong: the value is the server's verdict on the device's configuration, with markers such as "Failure", "MapSuccess", "AlreadyMapped", "MapError" and "NotRegistered". It is not a session key. The misleading name makes the branching hard to read and invites misuse. The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now the scan handler takes the first part of the QR code as `deviceId`, awaits `service.CheckDeviceForConfig(deviceId)`, and stores the result in `responseSessionKey`. It then checks that the string is not null or empty and tests substrings in a fixed order: "Failure", then "MapSuccess", "AlreadyMapped", "MapError" and "NotRegistered". The first match wins. Nothing about a session key is involved, so the name is plain noise. I am renaming the variable to `checkDeviceForConfigResult`, which ties it to the call that produces it. A generic name like `result` or `response` would be vaguer, and this handler has several awaited calls. I prefer this to restructuring the branches into a parsed enum, because that would change behaviour. For example, a reply holding several markers currently takes the first matching branch, and "Failure" beats everything. The existing comment records that, and I want it to stay true untouched.

The rename is purely local. Every read of the variable is in this method: the null-or-empty guard and each `Contains` test. All of them must change together, with the order of checks and the alert texts left exactly as they are. The same cleanup runs through neighbouring files: `userDeviceMappingModel` becomes `deviceNameChangeModel`, `obj1` becomes `badge`, `_loginPopup` becomes `_deviceNamePopup`, and `storageStatus` becomes `permissionStatus`. Those are misnomers of the same kind.

No behaviour changes, so a test should only confirm the branching still holds. A reply containing "Failure" alongside "MapSuccess" should still show the error alert and clear `ServerDetail.ScannedQRCodeResult`. Each single marker should reach its own branch, and an empty reply should fall through the guard.